The decorator on the formula snapshot analysis grid's value columns no longer compiles now that the grid's decorator API has probably become generic over the row type. It must build again and still colour each snapshot cell exactly as before.

Each snapshot value column gets a decorator lambda. It reads arg.CurrentRow.CustomColors. When that list is non-empty, it builds a NorrorelGridCellDecoration from the colour at tempCounter. Otherwise it falls back to _snapshotController.SnapshotDecorator, using SnapshotValues[tempCounter].IsDifferent. The lambda only compiles if the type of arg.CurrentRow is known. With the decorator method now apparently generic, the compiler probably cannot infer that type from the lambda alone, so CurrentRow is not typed as the analysis row.

I will name the row type, RecipeMultiblendFormulaSnapshotAnalysisRow, as the type argument of WithDecorator. The composition and stock comparison grids are being updated the same way. Casting CurrentRow inside the lambda would also compile, but it hides the type and only fails at runtime. The decoration logic stays the same. A test should check that a row with custom colours gets the named colour and a row without them gets the controller's difference highlight.